The two sales-line queries in this file, one filtered by article code and one by document date, build an inner derived table by selecting every column of both carscar and dettagli_carscar, plus extra aliases. Both tables have columns with the same names, such as the centre id, and the first query also repeats iva. These queries probably fail with a duplicate-column error, or return an ambiguous column, so the sales and revaluation lists for an article or a day break. The inner row needs unique column names, and the output the screens rely on must stay the same.

Today both methods open with an inner select that takes every column from the carscar header and the dettagli_carscar line, joined on id/codiceordine and idCentro/idcentro, then adds d.sconto as sconto_riga. The first method also adds d.iva. The result is wrapped as derived table d, left-joined to imei_rivalutati, and read again as d.* or m.*. The join columns themselves repeat in the output, idCentro from the header and idcentro from the line, and iva is listed twice. A derived table cannot carry duplicate names, and even where one slips through, the outer d.* is ambiguous about which value it holds. The same kind of wildcard-join problem shows up in sibling queries elsewhere in the codebase, so this looks like a general cleanup.

The fix I'm choosing is to keep all of d.* and take only the header columns the rest of the query and its callers use: c.id, c.datadoc and c.data_movimento, plus the sconto_riga alias. The alternative is to alias every clashing header column, but that keeps a wide, fragile row. The WHERE clauses still work, because codice, annullato, datadoc and c.documento resolve inside the inner scope, where both tables are in view.

Some things still need a look. The date query later filters on m.scontrino and joins salvadanai on codiceordine, idcentro and id_riga, so those names must come from dettagli_carscar. If scontrino only exists on carscar, it has to be added explicitly. I also need to check whether dettagli_carscar has its own id column, which would clash with c.id. The code that reads the returned DataTables may use other header fields, such as numerodoc or documento, and I need to grep for that. A test should run both queries against real schema data and confirm they execute. It should also check that importo_rivalutazione, sconto_riga, tot_salv_riga and the line columns match the previous totals for a known article and day.